When the player opens the luna exchange from the menu, the page can end up half built, because the game data defines no offers for that exchange. The page should still open and show the player's current luna balance. We want this guarded by a test.

The test comment says ExchangeDisplay reads the luna exchange from the data, finds it missing, and throws. That leaves the exchange page partly constructed, and the luna point label is probably never filled in. The fix to the display code itself lives in another file and still needs a look. What I'm adding here is an end-to-end test in GachaJobTests that drives the real flow. It starts the server through StartTests.StartToNotices and closes the notices. Then it steps from menuButton to exchangeButton, and from there to the luna entry under ExchangeTopDisplay(Clone).

The assertion checks the visible result rather than the internal exception. The label at _LunaPoint/_label must read "12000", which is presumably the seeded user's luna, within the 300 step limit. That proves the page finished building despite having no offers. The server is stopped in a finally block so a failure doesn't leak it into later tests.